The menu test for "Start Live Session" only checks that a failure alert about the TWM live session not starting appears. That does not cover what a user sees the first time they start a live session on a computer where no Paratext Live server has been chosen. The test should confirm that starting a session in that state asks the user to pick a server.

Today `LiveSessionIsNotStartedWithoutAProjectLicence` swaps `PtxUtils.Alert.Implementation` for a private `RecordingAlert`. It clicks `startLiveSessionToolStripMenuItem`, restores the original implementation in a `finally`, and asserts that exactly one alert text was shown. That pins the test to one exact message string and to an outcome that depends on how the test project is set up. It says nothing about the server prompt. I am replacing it with `LiveSessionFirstStartAsksForTheServer`. `RecordingAlert` has no other user that I know of, so it goes too, but I will search the file before deleting it.

The new test first clears `Paratext.Properties.Settings.Default.DefaultPTLiveServer` to an empty string, so the state matches a computer that has never picked a server. It then uses the existing `Opens` helper to check that clicking the menu item brings up `SelectServerForm`. That matches the pattern the other menu tests in this fixture already use. The setting is a shared default, so I need to check whether the fixture resets settings between tests. If it does not, clearing the value could leak into later tests.